Upgrade history records whose DateTime is missing or in an unrecognised format are accepted silently and stored with 0001-01-01 as their date. Such records should instead make the plugin call fail, reporting the reason, so bad input surfaces rather than corrupting commission history.

Right now each item's DateTime string goes through DateTime.TryParseExact against DateUtils.DATE_FORMATS, and the return value is ignored. A missing field or a value like "01.05.2024" leaves StartDate at default(DateTime), and the record is still built and added. I want the plugin to fail on it. The price fields are probably already parsed in a way that throws, because the test for a non-numeric price expects the Faild status and the FormatException message as the reason. So I switch to DateTime.ParseExact with the same formats, culture and AllowWhiteSpaces. That lets the surrounding handling report the failure the same way. Checking the TryParseExact result and throwing my own exception would add a second failure path for no gain. A null string also throws rather than slipping through.

Existing tests that build records without a DateTime now fail on the date first. So PriceThatIsNoNumberFails and PreviousPluginInputTakesPrecedence need a valid date like "2024-05-01 10:30:00", so they still test what they mean to. I also add a test that a dotted date gives the Faild status.